In LatestEpisodeBlock, the property that builds the background div's inline style is named as if it held a CSS class. That misleads anyone reading or binding to it. It needs a name that says it is a style value, and the component should render exactly as it does today.

BackgroundDivCssClass returns null when the latest episode's image URL matches the show's image URL. Otherwise it returns a background-image: url(...) declaration. BuildRenderTree passes this value to the div's "style" attribute, not its "class" attribute, which is already set separately to "tp-contentpage-block latestepisode-block". The name is simply wrong, and with a real class attribute sitting beside it, it invites confusion. I'll rename it to BackgroundDivStyle and update the one use in the render tree. The expression stays as it is, including the null branch, so Blazor keeps omitting the style attribute when the images match.

The property is public, so any markup or other code that refers to the old name still needs a look. This fits a wider naming cleanup of misleading parameter names in player-state handlers elsewhere. A test should confirm that the style is absent when the episode and show images match, and that it carries the background-image URL when they differ.